The test host's scene builder has no tutorial objects. A new player at guide step 0 gets sent into the tutorial, but its start panel, step mask and "done" mark aren't there. That leaves the scripted first-login flow and the menu tests unable to run the tutorial path. The builder should provide them.

Today the Scenes builder creates UI roots and in-scene TipsUI boxes through helpers like Ui, Txt and Add, but nothing constructs a HelpInfo. The game now sends a guide-step-0 player to the MapScene instead of HomeScene. Its tutorial code probably expects HelpInfo.help to exist with a Panel, a Success mark and a Mask prefab that each step copies under the canvas. Without those, the login test and the play tests that click through the tutorial would fail or log errors.

I'll add a builder that makes an inactive HelpInfo root and wires its three references as inactive children with simple texts. I'll keep the Mask under a separate inactive HelpPrefabs holder so that it acts like a prefab and isn't a live step itself. I still need to look at where this builder gets called for each scene. Tests should pin down the branch on HelpInfo.help.step that picks MapScene or HomeScene, and that Host.Errors stays empty.